Game modes each spell the medal values and the GUI setup event differently. Some write lowercase, some PascalCase, some use a MEDAL_ prefix. Each also names its own GUI event. This mixture no longer matches one shared naming scheme. PrecisionSlam should use the same medal names and the same GUI setup event as every other mode, so that everything compiles and behaves consistently.

PrecisionSlam's medal method starts at 0 for no result. It gives bronze whenever finishedLap is not -1, then upgrades to gold if finishedLap is at or below goldTarget, else to silver if it is at or below silverTarget. The medals are written as RewardMedals.bronze, gold and silver. Its GUI setup fires GUIEventDispatcher.EventType.SHOW_SINGLE_RACE_ELEMENTS with a Hashtable that includes TimeLimitGuiID. The other modes are moving to uppercase RewardMedals names (BRONZE, SILVER, GOLD, NONE) and a single SETUP_GAMEMODE_GUI event, so the old spellings here need to go too.

I only rename. The comparison order, the -1 sentinel, the initial 0 and the parameter table all stay as they are. I leave 0 as it is and don't swap it for NONE, to keep the edit minimal, though NONE is probably the same value. The GUI listener must handle SETUP_GAMEMODE_GUI for the time-limit element, so that still needs a look. A test should check that a lap count equal to goldTarget gets gold, one between the targets gets silver, and -1 gets no medal.